Push notifications on Android are unreliable. On newer Android versions they often never appear. Tapping one does not reliably open the app at the item it refers to. The same message arriving twice within a few minutes is shown twice. A private message that carries no section does not open the chat section.

Wanted: notifications show up, and a tap opens this app with the notification's data. An identical message that repeats within the intended window of several minutes is shown only once. Private messages without a section fall back to the app's chat section.

The notification service builds a `NotificationChannel` with `CHANNEL_ID`, high importance, vibration and private lockscreen visibility, but never hands it to the `NotificationManager`. On Android versions that require channels, a notification posted to an unregistered channel is dropped. So I'll register the channel through the system notification service right where it is built, inside the same version branch. Registering an existing channel again is harmless, so there is no need to check first.

The tap intent sets `NewTask | ClearTask` and puts `fromNotification` and the other extras, but it names no package. MainActivity now acts only on intents that name this app's package. The new start tests show this: a tap intent carries `SetPackage`, and a link addressed to another package is ignored. Without a package, the fresh activity would throw the extras away. Setting the package to `Android.App.Application.Context.PackageName` keeps the intent explicit to this app. I prefer that to loosening the activity's check.

The repeat check compares `DateTime.Now.Ticks - lastalertdate` against `300000L`. Ticks are 100-nanosecond units, so the window is about 30 milliseconds and almost nothing counts as a repeat. The number was clearly meant as milliseconds. Multiplying by `TimeSpan.TicksPerMillisecond` gives 300000 ms and keeps the stored value in ticks. Converting the stored date to milliseconds instead would touch whatever writes `lastalertdate`. The guard stays as it is: `lastalertdate != 0`, a non-empty `lastmsg`, and the same message and alert.

For "PI" messages without a `SectionId`, the fallback looks up `ContentType.InstantMessaging`. The chat section in the menu is "Chat", and it is probably typed `ContentType.Chat`, so the lookup finds nothing and `sectionId` stays null. I'll look it up by `Chat`. I still need to check that no other caller relies on `InstantMessaging` for this. While I'm here, I'll drop the `using` directives nothing in the file uses anymore.

Tests should pin down four things:
- the channel exists in the notification manager after the first notification;
- the tap intent names the app's package and the activity picks up its extras;
- an identical message inside the window is suppressed, while one after it, or with a different alert, is shown;
- a "PI" message without a section takes the chat section's id.